The purchase-result codes in SocialTypes.CatchedErrors have clumsy names, such as the misspelled ET_produckAlreadyBought, which makes code that handles them harder to read. Give these codes short, plain names, and keep the start menu's purchase handling working exactly as it does today.

The purchase callback in nfc_startmenu checks the result against three codes. It treats ET_produckAlreadyBought and ET_noErrors as success. It sets is_alreadypaid only when the code is not ET_noErrors. It shows the dlg_purfail alert unless the code is ET_userCancelled or the purchase is silent. The plan is to rename these members in SocialTypes.CatchedErrors to Duplication, None and Cancel, which probably happens alongside the new SocialTypes.DialogButton constants. Once that happens, this file no longer compiles until it uses the new names. I am renaming rather than adding aliases, because aliases would keep the typo around and leave two names for each value.

The logic stays the same, so the mapping has to be exact. The old already-bought code becomes Duplication, the old no-error code becomes None, and the old user-cancel code becomes Cancel. Every other place that uses these members still needs a look. So does any place that stores or sends the numeric value, in case the underlying values shift. A test should run the callback with each of the three codes and check that is_alreadypaid and the failure alert behave as they did before.